The logger test that starts logging, waits for samples, and then stops the logger blocks a test thread synchronously while it waits for the stop to finish. I want the test to wait asynchronously, with the same five-second bound on stopping and the same assertions otherwise, so it does not tie up or deadlock the xUnit runner.

Right now StartedLoggerDeliversSamplesAndWritesTheLogUntilStopped is a synchronous void fact. It pushes StopLogger onto the thread pool with Task.Run and then calls Wait with a five-second timeout, asserting that it returns true. That holds the test thread for the whole stop. It also cuts across xUnit's guidance and its analyzer, which flag blocking task operations inside tests. If StopLogger ever needs a thread-pool or context thread to finish, this blocking is probably the source of flakiness under a parallel run.

I'll make the method an async Task. I'll keep the Task.Run(loggingService.StopLogger) handle and await Task.WhenAny against a five-second Task.Delay, then assert with Assert.Same that the stop task is the one that finished first. That keeps the timeout meaning without blocking. Putting an await in a void method would not do, because async void gets no proper handling from xUnit. The earlier SpinWait.SpinUntil still blocks. I'll leave it as it is because it is bounded and does not wait on a task. Everything after the stop stays as it is: the stopped.Set() call and the IsLogging false assertion.